Currency amounts show far too many decimal places. When the display-decimals setting is applied, the currency format for sales and for purchases ends up with many trailing zero placeholders; at 2 decimals the explanatory notes count about 12 decimal places in the sales currency format. Ordinary decimal values, by contrast, follow the configured count. Currency amounts should obey the same display-decimal setting as plain decimal values, for sales and purchase, wherever the settings are applied: at startup, from the settings form and from the shared settings routine.

Right now the sales currency format is built with PadRight(16 + use_decimals_display, '0') and the purchase one with PadRight(16 + use_decimals_purch_display, '0'). The decimal formats right next to them use PadRight(6 + count, '0'). The existing notes spell out the result. At 2 decimals the width is 18, so a short base such as "#,##0.00" gets 10 extra zeros, and "#,##0.00###" gets 7. Every currency value therefore prints with a long tail of forced zeros. The constant 16 is the whole bug. Everything else in the block is already correct: the mask inputs, the round_decimals_to values and the decimal formats all follow the configured count.

The fix is to use 6 + count for both currency formats, so they are padded exactly as the decimal formats are. I considered building the currency string from scratch, but padding keeps whatever base pattern the currency format starts from and keeps the two families in step. Leaving it as a separate rule is what let them drift apart. The same 16 + count expression also sits in the startup code and in the routine that applies and saves the settings. All three places have to change together, or the result will depend on which path ran last.

There is one edge case. PadRight never shortens a string, so if the base currency pattern is already longer than 6 + count, nothing is added. A display count below what the base pattern implies will not reduce the decimals. The decimal formats behave the same way, so the two stay consistent. A test should check, for display counts of 2 and 3 on both the sales and purchase settings, that each currency format has the same length as its matching decimal format, assuming both start from the same base string, which probably still needs a look. It should also check that a formatted amount shows the expected number of fraction digits.